The elements of the machine's B-dependent X-minimum curve are being renamed from lowercase `b`/`xMin` to PascalCase `B`/`XMin`, and the X-minimum lookup in Kinematics has to follow. Without it the code no longer builds, and the naming should be consistent wherever the curve is read.

XMinForB reads Machine.XMinByB as a list of pairs. It returns the first pair's x-minimum when b is at or below the first B. For b past the first point it interpolates linearly inside the first segment whose upper B is at or above b. Past the last point it clamps to the last x-minimum. The clamp branches use the named members `b` and `xMin`, while the loop takes the pairs apart by position. The element type's members are being renamed to `B` and `XMin`, probably to match C# conventions. So the three member reads in the two clamp branches must use the new names, or this file will not compile.

I leave the positional deconstruction as it is. It still works after the rename if the type is a record or a tuple with the same order, though that needs a check. The behaviour must not change. A test should pin down clamping below the first point and above the last, plus a midpoint interpolation. Other places that read these members probably need the same rename and should be searched.